Many drawing and editing settings can't be reached as system variables. The fillet radius, trim mode, chamfer distances, length and angle, and the attribute prompting, dialog, mode and display settings are affected. So are default text height, pick style, mirror-text and the running object snap modes. Typing FILLETRAD, TRIMMODE, CHAMFERA through CHAMFERD, ATTREQ, ATTDIA, AFLAGS, ATTMODE, TEXTSIZE, PICKSTYLE, MIRRTEXT or OSMODE, or setting them from a script, should read and change the same values the commands use. Each value should be kept to its valid range. Users and scripts expect these names to work.

The variable table is built by calling the status-bar and view registration helpers and then Register(variables). The window already has get/set accessor pairs for these settings, such as GetFilletRadius/SetFilletRadius, GetTrimMode/SetTrimMode, GetPickStyle/SetPickStyle and GetOsMode/SetOsMode. Nothing puts those pairs into the table, so the commands use the values but the variable names never resolve. The fix is to register each pair right after the existing registrations, under its usual name and with a short description. That reuses the accessors, so there is still one copy of each setting and no parallel store that could drift.

The bounds need care. TRIMMODE, ATTREQ, ATTDIA and MIRRTEXT are on/off integers, 0 to 1. AFLAGS is a bit set, 0 to 31. ATTMODE is 0 to 2 (off, normal, on). PICKSTYLE is 0 to 3, and OSMODE is 0 to 32767. TEXTSIZE must be a positive real, because a zero height makes no sense. FILLETRAD and the chamfer values stay plain reals, because a zero radius or zero distance is a legitimate sharp corner. I still need to check whether the setters reject negatives. For CHAMFERD I should confirm the unit the accessor works in, so the variable shows what users expect.

Pick expansion is changing in the same pass. ExpandComponents wrapped PickStyle.Expand with fvb.PickStyle, and the canvas called it only when the fwH toggle was on. Pick expansion now goes through events.ExpandPick, driven by PICKSTYLE, so this helper is dead and should go. I should make sure nothing else still calls it, and that PICKSTYLE set through the variable is the value that expansion reads.

Tests should set and read each new variable and check that it round-trips to the accessor the commands use. They should check that out-of-range values are refused, for example ATTMODE 3, PICKSTYLE 4, AFLAGS 32 and a TEXTSIZE of zero. They should also check that changing PICKSTYLE changes whether a group's members join a pick.